When the end cut near the aft or forward bulkhead wins the max-|Y| comparison, the reported longitudinal position leaves out the bulkhead clearance that was used to make that cut. Callers then get a position that does not match the geometry section. The returned position should sit where the winning cut was actually taken.

The code compares three cross-sections: one near the aft start, one at the middle (midXm), and one near the forward stop. It takes the aft cut if its MaxAbsY beats the middle cut's, otherwise the forward cut if its MaxAbsY beats the middle cut's, and the middle cut wins ties. For the aft cut it currently returns startAft.mPosD + t, and for the forward cut stopFwd.mPosD - t. The comment says this deliberately leaves out the bulkhead clearance. The end cuts themselves are probably made with start_pos_tbhd_fwd and end_pos_tbhd_aft added on, going by the comment and those names. If so, the returned mPos is off from the section that is handed back in g. That is the mismatch to fix.

The fix is to add start_pos_tbhd_fwd on the aft side and subtract end_pos_tbhd_aft on the forward side. The offsets then carry the same signs as the step t. The comment has to change so it says the clearance is included. I still need to check how geoIntersection1 and geoIntersection3 are built, so the offsets match exactly. The middle branch and the tie rules stay the same. A test should force each end cut to win and check that mPos equals the x-position where that cut was taken, including the clearance. It should also check that a tie still returns midXm.